The message handlers read their payloads at a hard-coded offset of 4, the size of the common message header. If that header size ever changes, every handler silently reads the wrong bytes. Payload reads should follow the project's single definition of the header size.

In the matching handlers, HandleRequestMatching reads MatchingType and HandleMatchingCount reads MatchingCount with netMessage.GetInt8(4). The 4 is the length of the common header that comes before every payload, and the "@4" comments document that convention. The literal says nothing about what it is. It is also repeated in handlers across the hall, fight, achievement, talent, magic stone and team files, and probably in others too. I'll read at GameCommon.commMsgSize. That names the header length once, so a header change needs a single edit and can't leave a handler reading a stale offset.

A local constant per file would only repeat the problem, which is why I'm using the shared one. In this file it's only these two single-byte reads. Elsewhere the same swap applies to starting offsets for multi-record parsing and to length arithmetic such as msgSize() minus the header. The "@4" comments still describe the current header size, so I'm leaving them alone. A test should build a packet with a known header and check that both fields are decoded from the first payload byte.